The global alignment matrix is built with the wrong rotation: the sine of the rotation is used where the rotation angle belongs. Whenever the marks are rotated, the computed transform misplaces points. The three alignment routines should rotate by the actual angle so results are correct.

In each of the three alignment routines, `globalMatrix` does three steps. It offsets by the negated `origin_avgidealpos`, rotates, and then offsets by `actual_avgidealpos`. The rotate step is passed `sinvalue`, which is the sine of the rotation and not the rotation itself. When there is no rotation, both values are zero, so the pure-shift case described in the cross-product comment behaves the same either way. Once a real rotation exists, the matrix turns by the wrong amount, and the error grows with the angle. Each method already has an `angle` value in scope. The simplest fix is to pass that, rather than converting `sinvalue` again inline. I need to check that `angle` is in the unit and sign convention that `Matrix.Rotate` expects. It is probably derived from `sinvalue` nearby, but I should confirm that.

All three sites must change together so the routines stay consistent. A test should use a known non-zero rotation plus an offset. It should apply `globalMatrix` to the ideal positions and assert that they land on the actual positions within tolerance. That mirrors the verification step that follows the matrix construction. The zero-rotation shift case should also be kept as a regression check.